When a round's card state arrives from the server, the cards of the other players are sometimes laid out wrongly. Which card gets moved, and where it goes, seems to depend on the player's seat in the packet's list rather than on which card of the round is being dealt. The fourth card is never placed at all. Each player's cards should end up in the right spots for the current deal, using the card count the server just sent. The table should look the same for everyone, however many players are seated and whoever sits where.

In this branch of the packet handler, the code picks which card dummy to move with `j == 1`, `j == 2` and `j == 3`. Here `j` is the index into `packet.lUSERSTATE`, because the same `j` selects the user state elsewhere. It is the position of the player in the packet's list, not the card being dealt. Within each case the offset comes from `players[idx].GetCardCnt()`, and that reads the local player object, not what the server just reported. So the second user in the list always has card 1 shifted, the third user card 2, and so on. That is coincidence, not a rule, and nothing at all handles a fourth card.

The fix is to key the decision on the deal step. There is probably a `turn` value already in scope in this method that says which card of the round this packet concerns, and I want to confirm that before relying on it. The count should come from `packet.lUSERSTATE[j].lCARDS.Count`, so it matches the packet being processed. The local `GetCardCnt()` may not be updated yet at this point. Checking the order in which the player object gets refreshed is more fragile than reading the count straight from the packet. `j` stays as it is for indexing the user state, and `idx` stays for the player and the `GetCardNum(n)` lookups.

The layout rule stays the same. For turn n, card n is shifted along `cardAddPos` by one step for each card held after it. On turn 1 that is one step with two cards, two with three and three with four. On turn 2 it is no step with two cards, one with three and two with four. On turn 3 it is no step with three cards and one with four. I am adding a turn 4 case that puts card 4 at the base `GetCardPos` without an offset. It is always the last card, so it needs no count check. All positions still go through `PositionManager_02.Instance.GetCardPos(nMaxPeople, players[idx].nPosNum)` and `LocalToGlobalTransVector`.

Some combinations fall through on purpose. Turn 1 with one card, turn 2 with one card, and turn 3 with two cards match no branch, so those dummies keep their current positions. I should check whether those states can actually happen and whether some other step positions them. Any turn above 4 also does nothing. The turn 4 case assumes `GetCardNum(4)` returns a valid number. If a packet ever claims turn 4 while the player has fewer cards, indexing `cardDummy` with `GetCardNum(4) - 1` could go out of range, so I want to see what `GetCardNum` returns for a missing slot. The first branch of this if/else is untouched.

A test should feed packets with several users in different list orders and check that each player's card n lands at the base position plus the expected multiple of `cardAddPos` for every valid (turn, count) pair, including turn 4. It should also check that the result does not change when the users are reordered in `lUSERSTATE`. A last case should check that the count from the packet wins when the local player object still holds an older count.